Stroking an arc added with the rectangle form of AddArc goes the wrong way round. A non-clockwise arc from 0 to π/2 is drawn through the top of the ellipse instead of the lower right. It should match AddArc about a centre, so both forms draw the same path.

In the rectangle-based arc, the start angle is turned into degrees and a sweep is worked out. When clockwise is false, the sweep is the negated GetSweep(endAngle, startAngle). Otherwise it is the positive GetSweep(startAngle, endAngle). That is backwards. A non-clockwise arc ends up with a negative, upward sweep, while the centre-based AddArc runs the other way for the same angles. The fix is to flip the test so the negated sweep belongs to clockwise. I keep both GetSweep calls as they are, because their argument orders already match their signs. I change no other part of the angle handling. How GetSweep treats angles that wrap past 2π probably still needs a look, but this case does not touch it.

The test strokes a 4-pixel red arc in a 40×40 rectangle at (10,10), going non-clockwise from 0 to π/2. The centre is at (30,30) with radius 20, so the 45° point lands near (44,44), and that pixel must be red. The top of the ellipse at (30,10) must stay transparent. That pins the direction, not just the fact that some arc is drawn.